Several comments in this tool-interaction class point at hard-coded line numbers, such as "killed at 153", "shown again at 147 and removed at 165", "the block shown at 216", "the block from 483" and "the width branch at 658". Those numbers no longer match where the code actually is, and they will drift again with every edit. That misleads anyone tracing where a tween is killed or where an input block is shown and removed. The comments should describe the code they refer to in terms that stay correct when lines move, without changing any behaviour.

The comments in this class explain fragile ordering: a yoyo DOColor tint that loops forever and must be killed before the colour is reset to white, a BlockLayer that is removed only while waiting for the player's tap, a block that OnTool2Back removes when the return tween ends, a block that OnTool6Back removes after OnTool6Complete runs, and a scale calculation with width and height branches. Each of these cross-references uses a bare line number. Those numbers are already wrong for their spots. The "killed at 153" remark, for example, sits a few lines above line 153 and points nowhere useful. So the comments now make the code harder to follow.

I could renumber them, but that fixes nothing. The next insertion anywhere above them breaks them again. Instead I'll describe each target by position or by name. "Below" works for the tween kill that follows in the same method. "After the tap" and "at the end" describe the block's lifetime inside the coroutine. "Above" fits the block shown earlier in the tool-2 branch. For the tool-6 block I'll name the method that shows it, OnTool6Hover. I should confirm in the source that OnTool6Hover really is where that block is shown, since that is an inference. For the screen-ratio note I'll just say "the width branch". The surrounding text already makes it clear which branch is meant.

I'll keep the rest of each comment as it is. That covers the 0.8 grey tint, the flag only being set to true in this class, and the worked ratios 1136/1136/0.94 ≈ 1.064 and 768/1536/0.94 ≈ 0.532. Those statements are about values, not locations, and I'm not re-checking them here.

Nothing executable changes, so there is nothing for a test to pin down. Still, I'll grep the file for any other comment containing "at <number>" or "from <number>" so no stray line reference remains. I'll also make sure each rewritten phrase still points to the right place, for instance that the tween kill really comes below the tint and that the final BlockLayer.Remove is at the end of the coroutine.